The income report's summary and rotated rows are built with their period labels already formatted as text. They also decide whether attendance applies by calling a presentation helper that looks at both the income type and the fund. The display layer therefore cannot format periods itself or show how many entries make up a total. Attendance can also disagree with the donation rows, which classify receipts by income type alone. Rows should carry their real period start, end and weekly/monthly nature plus an entry count. Attendance should be skipped only for income types that are not donations.

Today the summary grouping computes an `isRestricted` flag and builds each `IncomeReportSummaryRow` positionally. It passes a label from `IncomeReportSummaryRow.FormatPeriodLabel`, the income type, the fund, the summed amount, the attendance and that flag. The rotated rows do the same with `PeriodLabel`, choosing between `FormatDigitalLabel` and `FormatPeriodLabel`. Both paths ask `LabelPresentationService.AttendanceRelevant(incomeType, fund)` whether the month's attendance figure belongs on the row. So the view model decides presentation text and the attendance rule in a presentation service. Meanwhile the donation rows loaded for this report mark `IsDonation` with `!IsNonDonationReceipt(incomeType)`. Two different notions of "counts toward attendance" are in play.

I want the rows to hold data, not text. Summary rows get `PeriodStart` and a `PeriodEnd` from `GetIncomeReportPeriodEnd`, which gives the Saturday six days after a weekly start, or the month's last day. They also get the weekly flag, type, fund, total, attendance and `group.Count()` as the entry count, set through an object initializer. Rotated rows drop the preformatted label and carry the weekly flag alongside the `PeriodStart`/`PeriodEnd` they already have. Their digital rows keep `PeriodEnd` equal to `PeriodStart`. Attendance becomes `!IsNonDonationReceipt(incomeType)`, keyed on income type only. That matches how the donation rows are classified, and the restricted flag goes as well. I could keep calling `AttendanceRelevant` and add fields next to the label, but then the rule stays split and the label duplicates data the view can derive.

Other pieces must follow. `IncomeReportSummaryRow` needs settable init properties for the new members in place of its positional constructor and label. Whatever reads the old label, on either row type, probably needs to format from start, end and the weekly flag instead. Anything that consumed the summary row's restricted flag needs a look. The month lookup for attendance is unchanged. Summary rows still use the first donation's month, rotated rows use the period start's month, and a week straddling two months still takes that one month.

A test should confirm several things. A group whose income type is a non-donation receipt gets zero attendance even when the month has a figure. A donation group gets the month's figure. Weekly rows end six days after start, and monthly rows end on the month's last day. The entry count equals the number of donations grouped. Digital rotated rows stay zero-attendance with start equal to end.